Field values and formulas are held in a hidden calculation column of the formula sheet, and that column is hard-coded as 500 in many places. The column index should come from the document's column limit instead. That way every reader and writer stays aligned if the limit changes, and no call site silently points at the wrong column.

Right now every rect that takes part in calculation writes its formula or value into the formula sheet at row Index - 1, column 500. The same column is read back when a calculated result is needed, for example through GetValue in the property sheet and in the rect's own calculation path. Because 500 appears as a bare literal in the document code, the rect classes, the table object and the property sheet, nothing ties it to the document's column capacity. If one site changes and another doesn't, a formula ends up in one column while its result is read from a different one. I'm replacing each literal with ItiDocument.MaxColumns rather than a new local constant per file, so there is a single source of truth tied to the document.

This only works if every SetFormula, SetValue and GetValue against that column changes in the same pass, including both branches that use ItiApp.fpSheetForFormula and MainFrame.fpSheetForFormula. Otherwise writes and reads split apart. I still need to check that MaxColumns equals 500 and that it falls inside the sheet's actual column count. I also need to sweep the remaining files for stray 500s, and update the comment that names column 500. A test should set a formula on a rect, then read the computed value back, and confirm it lands in the expected cell.